In the interactive CLI, switching environment (sql, sandbox or production) has no lasting effect. The message prints, but the next command still talks to the previous backend. A switch should hold for every command that follows until it is switched again.

Right now each environment case builds a new Ho with the chosen storage type and assigns it only to the command's own hxSvc field. The command factory builds a fresh command object for every line and passes it the shared Ho it holds statically. So the Ho built here is thrown away once this Environment instance is done, and the next command gets the old Ho.

The fix is to store the new Ho in the factory's shared static field as well as in hxSvc. I use a chained assignment in each case, which keeps this command and every later one consistent. I also spell the storage member as StorageType.Mysql; that does not match the MySql the enum is used with, and C# names are case-sensitive, so it needs fixing.

A test should pin two things. First, after "environment sql", a command handed out next holds a Ho with MySQL storage. Second, sandbox and production still return "1" and "0".